The control code in this unit is full of stacked casts: values cast to uint and then straight to int, values boxed to object only to be cast again, handles and control IDs forced to uint before being passed to DoControlMsg, and keys boxed before lookups in ControlHash. The noise makes message dispatch, tab-order and bevel painting code hard to read and review, and the detours through object switch off the compiler's type checks. Please strip these redundant conversions so each expression carries only the casts it needs, without changing how any of it behaves.

Today the message forwarders (WM_COMMAND, WM_NOTIFY, the scroll messages, compare/delete/draw/measure item, char-to-item, parent notify) all wrap their first argument to DoControlMsg in a uint cast, whether it is a window handle like Message.Ctl, NMHdr.hwndFrom, ScrollBar, ListBox, ChildWnd, or a CtlID from one of the item structs. Elsewhere the pattern repeats: BorderWidth, BevelWidth and the Constraints values go through (int)(uint), the bevel enums index the style tables through (int)(byte), FindComponent's result is routed through object before becoming a TControl, and the IME locale from Screen.Imes.get_Objects is cast to object and then to uint. The handle-destroy path boxes WindowHandle before indexing ControlHash.

None of these intermediate hops seem to add meaning. For values that fit in 32 bits, (int)(uint)x and (int)x give the same bits; for enums whose members sit in byte range, (int)(byte)e equals (int)e; casting something to object before casting it on is at best a no-op and at worst hides a mismatch the compiler would otherwise report. So I want each site to carry one cast, or none where the types already line up. I prefer this over adding a helper or changing the signatures wholesale, because the point is readability with unchanged behaviour, and the code already has all the types it needs.

The DoControlMsg calls are the part that needs care. Dropping the uint cast only compiles if every argument type converts implicitly to the parameter type, and C# will not implicitly turn an int into a uint. Both the handle fields and the CtlID fields will now flow in unconverted, so I still need to look at DoControlMsg's parameter type and at the field types to be sure they meet without a narrowing or sign change. The same goes for the ControlHash indexer: passing WindowHandle directly instead of boxing it should end up with the same key, since the hash probably takes object and the value boxes implicitly, but I want to confirm the key type so lookups from other places still match. The handle-destroy code elsewhere that calls ControlHash.Remove with a boxed WindowHandle should lose its object cast too, so inserts, reads and removals all agree.

The tab-order setter needs a closer look. The comparison still reads (short)LocalValue != CurOrder, but the Insert now uses (int)LocalValue without the short truncation. For values inside short range nothing changes; for a value outside it the compared and inserted indices would no longer agree. I expect TabOrder values to be constrained well within that range, but I should check where LocalValue comes from and keep the two expressions consistent if there is any doubt.

For the FindComponent and get_Objects sites, removing the object hop means the compiler now checks the conversion directly. If FindComponent returns a component base type, the downcast to TControl is still explicit and still throws on a wrong type, exactly as before. For get_Objects, if it returns object, the uint unboxing is identical; if it returns something narrower, the build will tell me, which is the point.

A test should pin down behaviour rather than syntax: messages routed by handle and by CtlID still reach the child control's handler; destroying a window handle clears its ControlHash entry so a later lookup by that handle finds nothing; setting TabOrder moves the control to the requested slot in the parent's tab list; non-client bevel painting with inner and outer bevels produces the same edge offsets; and GetChildConstraints returns the constraint values unchanged for positive limits and zero otherwise.